The portal base URL setting is being renamed from EonExpWebUrl to AlvavelExpWebUrl as part of a wider rename across the application settings. This browser controller still reads the old setting name in several places: session-expiry detection, download-link interception, login and logout. Once the old name is gone it will not compile. Every place that builds a portal URL here should read the renamed setting so that login, logout, downloads and expiry detection keep working.

This controller builds every portal address from Settings.Default.EonExpWebUrl. The LoadCompleted-style handler checks whether the navigated URI starts with that base, case-insensitively, to decide that a page whose title lacks "*Experience Player* " means the session has expired. The Navigating handler appends "/player/app-download.aspx" to it to spot and cancel download links. The login path appends "/Login/playerlogin.aspx?plact=1", and LogOutHomePage appends "/Login/PlayerLogin.aspx" with the escaped username and "plact=2". The settings property is being renamed to AlvavelExpWebUrl, so all four reads have to follow it, or this file fails to build.

I am swapping the property name one for one and leaving the rest alone. The path suffixes, the query strings, the InvariantCultureIgnoreCase comparison, the title check and the escaping of null credentials all stay as they are. I considered adding a local alias or a wrapper that keeps the old name, but that would just bring back the name the rename removes. A mechanical replacement keeps this review trivial. The social login buttons in the main window need the same update, and the settings designer and app.config have to carry the new key with the same value. Otherwise deployed configurations silently fall back to the default URL. That configuration still needs a check.

For testing, I want to pin down that the login and logout URLs come out identical to before for a given configured base. I also want to confirm that a download URL under the configured base is still cancelled, and that a non-player page title under the base still marks _IsLogin false.